The Active Directory helpers leak unmanaged directory handles. Looking up the current user leaves its PrincipalContext and UserPrincipal undisposed. Enumerating domain users leaves its DirectoryEntry and DirectorySearcher undisposed; only the search results are freed. In a long-running process these LDAP connections and COM objects pile up. Every directory object these methods create should be released deterministically, including when an exception is thrown, and what the methods return should not change.

The current-user lookup creates a PrincipalContext for the domain that it never uses, reads UserPrincipal.Current, builds an AdUser from SamAccountName and Name, and returns without releasing either object. Both are IDisposable and hold native resources. I wrap both in using blocks. Because the AdUser is built inside the inner using, its string properties are copied before disposal, so the caller gets the same values as before. If the lookup throws, the existing catch still runs, and the using blocks still dispose whatever was created. I keep the unused context rather than dropping it, since removing it is a separate behaviour question, and I update the comment to say both objects are released.

GetDomainUsers already has a finally block that disposes the SearchResultCollection. Its DirectoryEntry and DirectorySearcher are declared inside the try, so the finally cannot reach them. I hoist them next to results, initialise them to null, assign them inside the try, and dispose them in the finally after the results, in reverse order of creation: searcher first, then entry. I use null checks so that a failure while building the LDAP address or the entry cannot cause a NullReferenceException in cleanup. I'm not changing the catch handling or the return of users. A test should check that both methods still return the same data, and that a bad domain string still reaches the existing error path without a cleanup exception.